Selling at the cash register leaves the books wrong. When a sale carries VAT and an invoice-level discount, the customer's account does not come back to zero after payment, because the VAT posted does not match what the screen charged: 9% of the lines after the invoice discount. When an edited sale drops its existing receipt, the receipt's vouchers stay behind, so the customer still shows as having paid. After an edit the form also loses track of which invoice it just saved. The customer account must balance and the VAT account must hold exactly the VAT charged.

After a save, both the new-sale path and the edit path post the invoice's vouchers in a fixed sequence: Foroosh, TakhfifatForoosh, TakhfifatForooshTotal, then the VAT voucher through AFForoosh, then HazinehHamlTotal and HazinehServiceTotal. The screen charges VAT on the total after the invoice discount. In the test case that is 9% of 25000 less 1000, which is 2160. AFForoosh probably works from the lines, so it does not see that discount. The VAT posted then differs from the VAT charged, and the customer's account is left with a balance. AFForooshTotal is the variant built on the invoice total, the same way the discount and freight vouchers already use their Total forms. I will use it in both places rather than try to fold the invoice discount into the per-line VAT.

The edit path has a second gap. In the branch where the existing daryaft row is removed, only DaryaftBank and daryaft are deleted. The vouchers raised for that receipt remain. I will delete voucher types 24 and 25 for that daryaft pk before deleting the rows, while the pk is still in hand. These types are probably the cash and bank parts of the receipt; that needs a check against where the receipt is posted. Without this step the customer stays credited for money that is no longer recorded.

Once an edit succeeds the code clears status, but headerPK is not updated. Any later action on the form, such as another save or a print, could then point at a stale header. So I will set headerPK to maxFactorHPK there.

The balance also depends on the line-discount voucher. The cash register keeps takhfifPrice per unit, so the row discount has to be multiplied by quantity for sandoq rows. That is handled in the posting helpers, not here. A test should sell with VAT at 9%, an invoice discount of 1000 and service of 500, paid partly by card and partly in cash. It should assert that the customer account (kol 100, moeen 101) nets to zero, that kol 320 holds -2160, and that the type 8 line discount on kol 310 is 4000. The edit test should confirm the customer balance comes out as expected after the receipt changes.